In ToolBrush, the BrushAfro and BrushStraight methods take a parameter named `mp` that holds the drag movement vector. The name is cryptic, so a reader cannot tell what the value means without tracing callers. The parameter should get a descriptive name in both methods, and the copies of these methods in ToolComb should match. Behaviour must stay exactly the same.

In ToolBrush, both BrushAfro and BrushStraight take a Vector2 called `mp`. In BrushAfro it feeds `hairMotion` through its magnitude, has its y scaled by `movementFactor` on each iteration, and is added into `hair.p[i]` with a falloff factor. In BrushStraight it is scaled the same way and turned into an offset that is split into across-hair and along-hair parts for `hair.deltaP[i]`. In every use it acts as the drag movement, so `movement` says what it is. I am renaming it only. The parameter is a by-value struct, so the compounding `y *= movementFactor` inside the loop behaves the same under the new name, and no arithmetic changes.

ToolComb has near-identical BrushAfro and BrushStraight methods with the same `mp` parameter. I am renaming it there too so the two tools stay easy to compare. The parameters are private, and callers probably pass them positionally, so call sites should not need edits, though it is worth checking that no caller uses named arguments. There is no behaviour to test. A successful build, plus any existing brush or comb tests still passing, is enough.